The guild flow has no end-to-end coverage for a founder's management actions. One is changing the guild's join rule from the settings popup. Another is going to the temple to work on a myth equipment: unlocking it, donating items to it, and seeing it level up. Regressions in any of these screens or in the matching server state would go unnoticed. I want a scenario test to cover this. It should drive a freshly founded guild through these steps in the client UI, then confirm that both the displayed results and the server-side guild and player state match.

The test class already has a scenario that founds a guild. It uses a `Found` helper that takes a booted host and returns the `GameServer.Player`. It also sets a per-test `GAME_PLATFORM_ID` and clears it in a `finally` block. I'll reuse that pattern: a unique platform id from a GUID, founding through one host, then a second `GameBoot.Start()` host that enters the lobby as the same player. The guild's name is derived from the last characters of the id so it stays unique between runs.

The path through the UI follows the real screens. First comes the lobby's guild button and a wait for the island to load, then the castle. In `Popup_GuildLobby` the test opens the settings tab and the setting button. In `Popup_ApplyGuildLimitSetting` it clicks the right arrow of the join limit once and confirms. I check the server rather than trusting the popup: `GameServer.Guild.Of(player).Type` should be 2 after one step right. Then the lobby closes, and the test goes to `Guild_Temple` and its enter button to reach `MythEquip_Main`. The first donate click on a locked equipment should raise `Popup_CommonMessage`, the unlock prompt. Confirming it with the right button unlocks the equipment. A second donate click then opens `Popup_MythEquipDonate`, where max and confirm spend the donation.

The waits are there because scene loads and server round trips are asynchronous. Every click asserts success and passes `host.Show()` as the failure message, so a missing node shows the whole tree. After the donation I expect `Popup_MythEquipUpgrade` to appear; asserting on its `equipNameText` confirms the level-up popup opened. Once it is closed, the main view should read `"Lv.10"` on `equipLvText`.

The test should then pin down server state, since the UI alone could hide a desync. In the guild's `Myths`, the `Myth001` entry must have `unlock` true and `lv` equal to 10. The player's `player/item` item data for `70001` must be 3, which is what is left after the max donation. These numbers depend on the starting inventory and the upgrade tables, so they are probably brittle if balance data changes. Even so, they are what catches a donation that updates the client but not the server. No production code needs to change for this test.